The bag screen's prefab wires up its arrange button and its item-kind tabs, but its close button is never hooked to anything. Tapping it does nothing, so players cannot dismiss the bag from its own close button. The close button should close the bag screen.

The BagScreen setup saves the prefab on its bag page with the attribute panel hidden. It builds the grid of cells through creatBag and binds "btn_arrange" to OnClickBtnArrange through the Button helper. The "BtnAll" and "BtnEquipment" toggles go to SwitchToggleShowItemByType. Nothing binds "btn_close", so the button probably exists in the prefab with no listener. The fix is one more Button call that binds "btn_close" to bag.OnClickClose, in the same way the arrange button is done. I'll also update the summary so it names both buttons. That keeps every binding in this one setup routine instead of adding a listener by hand somewhere else.

I still need to check that the prefab's close button is really named "btn_close" and that OnClickClose exists on the bag component. The Button helper's behaviour when it cannot find a named child also needs a look. A test should load the saved prefab, click the close button and check that the bag screen closes.